The chat panels pass the downloaded flag to the file and video receive bubbles as `(friendsMsg.ISDOWN == 1) ? true : false`. Similar wrappers appear elsewhere, around `== 1` checks and `getUID(...) == null` results. These conditionals only return the boolean they were given. They make readers wonder whether some extra logic is hidden there, and code analysis flags them. I want every such spot across the chat code to pass the comparison result directly. Behaviour must stay exactly as it is: the same bubbles, the same downloaded state, and translation on or off as before.

In this file, the history loaders for both friends and groups create a `FileReseaveChatPanel` for `MSGTYPE` 4 and a `VIReseaveChatPanel` for `MSGTYPE` 5. Each constructor's last argument is `(friendsMsg.ISDOWN == 1) ? true : false`. The comparison already yields a `bool`, and the ternary maps true to true and false to false, so it adds nothing. It is pure noise that makes the expression read like a real decision. The other three arguments are the message content or message object, the avatar from `FileHandler.GetImg`, and a nickname. Those are correct and I leave them alone.

The pattern is mechanical and shows up in other places. There is another friends chat, a panel in the IMPanel namespace, and a group chat. Some of the other sites check `ISDOWN == 1` in the same way. Two of them set a translation switch, `isTransate` and `istranslation`, from `DaoTranslate.getUID(...) == null ? true : false`. I plan to rewrite every instance the same way in one pass. That keeps the codebase consistent, and nobody has to wonder later why one site still has the wrapper. The lines after each constructor stay as they are: `Uid`, `filepath` taken from `TRANSLATIONCONTENT`, and the `onDownFileSucess` subscription. One comment notes that the video bubble gets the ISDOWN flag only through its constructor. That stays true, since the same boolean still reaches the constructor.

I considered two other ways to clean this up. One is to pull a helper or property such as "is downloaded" onto the message type. The other is to compute a local variable before each constructor. Either would touch more code, add a name, and spread the change past these call sites, just to express something that `ISDOWN == 1` already says clearly. Passing the comparison directly is the smallest change and reads best. I am also not changing the meaning of `ISDOWN`: the check remains an exact `== 1`, not a nonzero test. That way, any other stored value, such as 0 or some unexpected code, still reads as not downloaded, just as it does now.

The edge cases are about evaluation, and there are none worth worrying about. `ISDOWN` is read once either way. Neither form short-circuits or has side effects. For the `getUID` sites, the `== null` comparison is also evaluated once, and its result is assigned unchanged. The generated code should be effectively the same, so null messages or a missing translation record behave exactly as they did.

Testing has little to pin down, but it is worth confirming. Load the history of a friend chat and of a group chat that each contain one file message and one video message, one with `ISDOWN` set to 1 and one set to 0. The bubbles should show the downloaded and not-downloaded states exactly as before. Opening a friend or group with and without a translation record should still turn translation off and on respectively. A build with analyzers should show that the redundant-conditional warnings are gone at these sites.